The helper that plays a frontier stage until the moves run out accepts an optional save-setup hook that no test needs. The pause tests only ask for a lost stage at a given point and gold. The helper should take just the stage, gold and colours to avoid.

FailFrontierStage takes cleared, gold, the colours to avoid and an optional Action save. It retries seeds 1 to 5, each time calling StartFrontierStage with that hook. It skips the AD present box when the screen shows UI_ADPresent. The hook only passes through to StartFrontierStage. The callers I'm writing, such as the pause test checking that the app coming back after the moves ran out does not pause, call FailFrontierStage(19, 0, "PR") with no setup. An optional parameter that nobody fills in makes readers wonder whether a retry reruns some custom save, so I'm dropping it. I'll pass null straight to StartFrontierStage.

StartFrontierStage keeps its save argument, because the booster tests rely on it to unlock slots and set item counts. Before removing the parameter I still need to search the test project for any existing call to FailFrontierStage that passes a fourth argument, since that call would stop compiling. The behaviour for the three-argument form stays the same. That test should still pin down that a failed run ends on GameOverPop.